In the data-access layer's file search code, the local variables that hold the folder list for the `IN ( ... )` clause are named as if they were lists, but they are plain comma-separated strings. The same applies to the accumulator inside the helper that builds that string. Readers who see a list-style name and then see it concatenated into SQL text get the wrong idea. I want these names to reflect that they are strings, matching the file's existing `str` prefix convention. Search and count results must not change in any way.

Four search routines build their SQL the same way: the paged search, the paged search with ORDER BY, the unpaged search, and the count query. Each calls getFoldersCommaSeperated on p_ObjSearch.FoldersToSearch, stores the result in a local `String lstFolders`, and splices it between `IN ( ` and ` )` in every branch of the SearchFilterType if/else chain. The helper walks the list as SysFolder items, appends each FolderNodeNumber followed by a comma to a `String lstReturn`, and returns it with the trailing comma trimmed. A null accumulator becomes string.Empty.

The problem is only the names. The `lst` prefix reads as "list", and the argument to the helper really is a List<Object>. That makes it easy to think the variables hold a collection, or that the helper returns one. In fact they are already strings. The file's own convention points to the fix: strTextToSearch and strOrder sit right beside them and use `str` for String locals. So lstFolders becomes strFolders in all four routines, and lstReturn becomes strReturn in the helper. That includes the declaration, the concatenation inside the foreach, and the `?? string.Empty` return.

I am sticking to a rename. The code suggests bigger options. I could change the helper to return a real List and join it at the call site, so the old name would become true. I could also pull the sixteen nearly identical query strings into one builder. Either would change structure and widen what reviewers must check, for no gain in behavior. The naming complaint is fully solved by making the names honest. A type change would also mean touching the helper's contract and every caller. A rename of locals stays inside method bodies.

Because these are method-local names, nothing outside this file can refer to them, and no signature changes. What needs care is completeness. Every branch in every routine must be updated: Title, Created, LastAccessed, and Modified, in all four routines. Otherwise the build breaks on an undeclared identifier. The unpaged routine declares the variable with no space before `=`, so a search for "lstFolders =" would miss it. I'll search for the bare identifier instead. I'll leave the helper's misspelled name alone. Renaming it is a separate choice, even though the helper is private within the class.

Behavior should stay byte-for-byte the same. Any existing behavior the shown lines reveal stays as it is. The empty-list case still yields `IN (  )`, which the comment says SQLite accepts and which matches no rows. The half-open From/To ranges, the @TextToSearch parameter binding, and the LIMIT and ORDER BY fragments are untouched. The count routine keeps its existing note that searchQuery stays null if FilterType matches none of the four branches. That exception path is outside this rename.

For tests, the main check is that the project compiles and existing search tests still pass. If there is coverage of the generated SQL or of results, it should pin down three things. A multi-folder search returns the same rows and count as before. An empty FoldersToSearch still returns zero rows and a zero count. The helper still returns folder numbers joined by commas with no trailing comma.